Several small bugs in the doll's animation and fade handling. When bones are mirrored from the target rig, the loop also visits the enum's terminator value, which is not a real bone. While AwakeID is 1 or 2 the hands should be at full IK weight, but they use whatever weight was left over from easing. The hand-below-head rule for the kill pose is inverted. An immediate fade can be overwritten by a fade coroutine still running. Each should behave as its comments describe.

The bone-mapping loop walks every value of HumanBodyBones, and that enum ends in LastBone, which is a count marker, not a bone. Passing it to GetBoneTransform is invalid, so I skip it at the top of the loop. Skipping it there avoids building the value list some other way, and the existing null-entry handling for missing bones stays as it is. In OnAnimatorIK, the comment says AwakeID 1 or 2 means full IK weight. Yet that branch only passes ikWeight through, and the else branch eases that same variable toward zero. After an ease-out, re-entering the awake state would keep a near-zero or zero weight. Setting ikWeight to 1 in that branch fixes the weight and also gives any later ease-out the right starting point.

For the kill pose, sideFlipper3 is 0 when angle lies strictly between 45 and 135 degrees, otherwise 1. The comment says that when the angle is within the 45–135 band, the forward offset is dropped and the hand goes straight below the head. Multiplying sideFlipper2 by (1 − sideFlipper3) does the reverse: it keeps the offset exactly in the in-band case. Multiplying by sideFlipper3 matches the comment. The rotation-weight handling further down probably depends on sideFlipper2 too, and I still need to check that it follows.

In the fade routine, the early exit for a zero duration or an inactive object calls SetCutOutImmediate(1.0f). It does not stop a running fadeIEnu, so that coroutine can keep writing the cutout afterwards. I stop it and null it first. Tests should pin down that the loop never queries LastBone, that AwakeID 1 or 2 gives weight 1 after an ease-out, that the hand offset is zero inside the 45–135 band, and that an immediate fade holds at 1.